The tab and upload controls ask page authors for option names that are hard to guess and read badly. A tab theme is picked with names like `yuiii` and `technorati`. An upload check is picked with `allow_all`, `imageo` and `office`. Anyone writing markup has to look these up, and typos are easy to make.

I'd like plain names instead: `YUI` and `Tech` for the tab themes, and `None`, `Image` and `Document` for the upload checks. Each option must keep doing exactly what it does today: the same theme CSS class, the same allowed content types, and the same size checks and messages.

Today `Tabs` maps its `Face` value to a CSS class in a `Select Case`. `MyFace.yuiii` gives "ajax__tab_yuitabview-theme" and `MyFace.technorati` gives "ajax__tab_technorati-theme". `UploadButton` switches on `UploadType` in the same way. `UploadValidate.allow_all` checks only `MinSize` and `MaxSize`. `imageo` accepts only GIF/JPEG content types. `office` accepts Word, PDF, RTF, text and Excel types. Nothing is wrong with the behaviour; the names are the problem, because they are what authors type into markup.

I'll rename the members in the enum declarations and update the matching `Case` labels, so every branch body stays as it is. I'm not keeping the old spellings as duplicate-valued aliases. That would leave two names for every option, and the goal is a clean set of names. So this breaks any existing page that uses the old names, and those pages need a search and update. I also want to check whether any of these values is stored or compared as a string somewhere, such as view state or attributes. If so, old saved text would no longer parse. Any other uses of `MyFace` or `UploadValidate` elsewhere need the same rename.

Tests should drive the upload buttons through a real page and pin down the following:
- A "text/plain" file sent through the document button is saved, and the success message is shown.
- The image button refuses "text/plain" with "File type is text/plain, but only GIF or JPEG files are acceptable."
- The document button refuses "image/png" with "File type is image/png, but only Word, PDF, RTF, Text and Excel files are acceptable."

Those checks prove the renamed cases still reach the same validation. A size-limited button is worth covering too, so the min/max messages stay tied to the right branch.